Drop-down menus attached to toolbar buttons in the chart views only open when the sender is a plain Button. Other button types, such as toggle buttons, that carry a ContextMenu are ignored when clicked. Clicking any such button should open its menu below it.

DropMenuOpen_Click first pattern-matches the sender against Button and returns early if that fails or if there is no ContextMenu. Otherwise it enables the menu, sets PlacementTarget to the sender, uses PlacementMode.Bottom, and opens it. The cause is that the type test is too narrow. A ToggleButton or RepeatButton derives from ButtonBase, not Button, so it fails the test and nothing happens. Widening both the pattern match and the PlacementTarget cast to ButtonBase is the smallest fix. ContextMenu comes from FrameworkElement, and ButtonBase still represents a clickable control. Matching FrameworkElement would also work, but it would let non-button senders through for no benefit.

The same handler shape exists in the chart Views code and needs the same edit. Other copies should probably be checked too. A test should confirm that a ToggleButton with a menu opens it anchored below itself, that a button without a menu is ignored, and that a non-button sender is still ignored.